Three bugs in the game controller. Pressing Escape while the exit dialog or the game-over dialog is already open can trigger the exit flow a second time. After a round reset, fake buttons for non-selected colors can stay visible. Showing the invalid-color warning cancels the pending player-tips hide timer, so tips never hide. All three should stop happening.

Today the Escape handler calls Exit() whenever isDialogPoped is false. Some dialogs are evidently open without isDialogPoped being set: the exit dialog (tracked by ExitDialogIsOn) and GameOverDialog. In those cases Escape re-enters Exit() instead of taking the other branch, which also enforces the AppData.ChartBoostAddFinished check on dismissing them. So I check all three conditions before calling Exit().

In the reset loop, each button other than firstColor and secondColor is reactivated, but its fakeButtons entry is never deactivated, so a fake stays visible on top. I deactivate it next to the SetActive(true). NetworkGameController has the same loop, so it needs the same fix.

The invalid-color warning calls CancelInvoke() with no arguments, and that kills every pending Invoke on the component, HidePlayerTips included. Naming "DeactivateInvalidColorDialog" still resets the warning's own one-second timer and leaves the tips timer running.

Tests should cover three things. Escape with GameOverDialog active should not call Exit(). After a reset, every non-selected index should have its fake inactive. A warning shown while HidePlayerTips is pending should still let the tips hide.